Entering a permeate recirculation amount on a pass and saving it has no effect on the calculation. The project's product TDS stays the same as if nothing had been entered. Saving an amount should turn recirculation on for that pass. Deleting it should turn recirculation off again. This matters because users get results that ignore the recirculation they asked for.

The save path of the permeate recirculation form, frm_recirculationPermeate, writes RecirculationInfo.Permeate, converted with Q_Conversion.flowChangeForSave. It never sets UseRecirculation or targetPassNumber. The solver probably checks those flags, so a saved amount sits in the project unused. I could add a separate toggle to the form. Deriving the flags from the amount is simpler, and it also covers delete, which is probably just a save with a zero amount. So UseRecirculation becomes Permeate > 0. When it is on, targetPassNumber becomes _passIndex + 1, because a pass's permeate goes back to its own feed and the numbering appears to be 1-based. When it is off, targetPassNumber is 0. A negative amount also counts as off.

The test drives the whole flow through the UI, for the percentage unit. It opens the recirculation on the first pass's canvas, picks "%", enters 20 and saves. It then asserts (true, 1) for pass 0. Permeate fed back should dilute the feed, so product TDS has to drop below the baseline. After delete, it asserts UseRecirculation is false and Permeate is 0, and that TDS returns to the baseline within two decimals.